In the dialog that asks for the date range of a Kassenbericht, several local names don't say what they hold. The two dialog buttons are called b1 and b2. The start date is abVon, which doesn't match its partner bisTag. The same problem shows up in other dialogs: a counted-cash field named tFeld, stack panels named groesse, guete and richtige. Please rename these to descriptive names so the dialog code reads clearly. Behaviour, labels and report output must stay exactly the same.

Today the range dialog builds two buttons through Dialog.Taste. The "Bericht anzeigen" button sets ok and closes the window. The "Abbrechen" button only closes it. The first is marked IsDefault and the second IsCancel, and both go into a two-column UniformGrid. After ShowDialog, the picked dates fall back to heute when cleared, and a reversed range is swapped. The end date is made exclusive by passing bisTag.AddDays(1) to BerichtDruck.TagesbeginnUtc. None of this is wrong. The names are the issue: b1 and b2 don't say which button is which, and abVon sits oddly next to bisTag. I'm going with anzeigenTaste and abbrechenTaste for the buttons and vonTag to pair with bisTag.

I'm doing pure renames rather than restructuring. For example, I'm not pulling the button pair into a helper, because the goal is readability with no change in behaviour. The tuple swap in the reversed-range branch has to rename both sides consistently, or the swap breaks. vonTag also appears in the Zeitraum header text and in the TagesbeginnUtc call for the start of the range, so every use has to move together.

The same kind of cleanup applies elsewhere. In AbschlussAssistent, tFeld becomes gezaehltFeld, covering the counting-aid callback, the CentLesen parse and the Loaded focus. Misnamed panels get clearer names: rumpf in SicherungFenster, inhalt in BetriebsartDialog and BelegAuswahl. Before settling on inhalt, I need to check that no enclosing scope already has a local with that name that would clash. In ZahlDialog the per-iteration copy nr is redundant, because C# foreach gives each iteration its own variable that closures capture. So the handler can use betrag directly, and the misleading comment goes with it.

Since nothing observable should change, a test is mostly about showing equivalence. The compiler will catch any missed rename. For the range dialog, a check should confirm that a reversed range still produces the same Zeitraum header and the same UTC bounds. With the two dates swapped, the start should still be the earlier day and the exclusive end should still be the day after the later one. The ZahlDialog quick-amount keys should each still fill in their own amount rather than the last one.